The XML doc comments on ICourseEnrollmentRepository point to "#20", "#21" and "#23". These are tracker numbers that mean nothing to someone reading the code. The summaries should describe what each method does without relying on outside ticket references. This keeps the documentation self-contained and stops it going stale.

The interface documents three query methods with summaries that end in issue-number pointers. GetEnrolledStudentSummariesAsync says it backs the "course-entered students by class" view and then "see #21". GetMarkEntryRowsAsync ends with "see #20". GetMarkSheetTalliesAsync ends with "see #23". Each summary already explains its purpose on its own, so the references only send readers off to look up tickets. If the tracker moves or gets renumbered, those pointers mislead. The cleanest fix is to drop the reference fragments and keep the descriptive text. I won't swap in a URL or an expanded ticket title, because that would just be another external dependency.

Nothing about behaviour or signatures changes. The method parameters stay exactly as they are, so no test can pin anything down here beyond a successful build. Other repositories, services or controllers probably carry the same kind of "#NN" references in their comments. I still need to check those and clean them the same way so the codebase stays consistent.